Some puzzles that finish on their own schedule, for example by hiding themselves later instead of at the moment of completion, do not remember that they were solved. After a reload they reappear unsolved and the object they opened is closed again. Every completed puzzle should persist its own hidden state and the shown state of what it opens.

Today the base completion routine in baseGuizi hides the puzzle when 完成后是否隐藏自己 is set and shows 完成后要打开的OBJ. It calls saveOpenState right beside each SetActive, then calls OtherCheck. Subclasses that run their own completion, such as hiding after an animation, probably skip that routine and call OtherCheck directly. So the two completion states are never written for them, while Overed_Open_guizi and Overed_Dont_Open_guizi are saved, because setOther handles those inside OtherCheck.

I am moving the two saveOpenState calls into OtherCheck, keeping the same conditions. The base routine still ends by calling OtherCheck, so it persists the same values, only a little later. A subclass that calls OtherCheck before it actually hides still saves itself as hidden, and that is the point. The alternative is to add saves to every subclass, which repeats code and is easy to miss in the next one. A test should finish a lock and check that OPState_lock is 0 and OPState_box is 1, and that both stay unset while the lock is unsolved.